Nothing checks the in-app purchase path once the game has really started. A player who enters the game and is offered the shop should be able to buy a product. The order sent to the game server should carry the bill, the player's account, the product and the price that the product table lists for it. This must not be a price supplied by the caller. When the purchase does not go through, the player's callback should still be answered, with a plain unpaid/cancelled result. I want this covered at boot level so that a regression in ordering or in answering shows up.

Today the boot tests derive from `EngineTest` and dispose `LuaManager.Instance.LuaState` by hand in `Dispose`. For a pay scenario I need the Lua recorder helpers: `Recorder`, `Handler` and `Log`. These live on `LuaTest`, so I am moving the class onto that base. `LuaTest` probably tears the Lua state down itself, so the manual dispose should go rather than run twice. I still need to confirm its `Dispose` really covers the state that `Player.Scenes.Install` creates. The reset of `StandInServer` to the defaults stays as it is.

The scenario runs the real start through `AwaitStartFinished` and then loads the recorder into the running Lua state. It points the game at a local `TestServer` that captures the request body and replies with a `ret` of 0. Then it follows the order a real session would: `Channel.Instance.Init`, `EnterGame` with account "u-7", then `GameEvent("InitPay")` and one step, and finally `Pay("bill-1", "gem_300", 0, 0, ...)`. `mGameServerURL` is a private instance field on `GameManager`. I set it by reflection rather than adding a public setter only for tests, since production code has no reason to change the server address at runtime.

The test should pin two things exactly. First, the order body, "channel_bill=bill-1&uid=u-7&product=gem_300&fee=150". The fee comes from the product table, because the amount passed to `Pay` is 0. The uid comes from `EnterGame`, which proves `InitPay` picked the player data up. Second, the handler receives `{"result":false, "msg":"購買已取消！"}`, so the player is always answered when nothing is charged. The answer arrives asynchronously, so I wait with `EngineLoop.StepUntil` on a non-empty `Log()` with a 10-second limit instead of asserting after a single step.